The recipe costing calculations now live in the shared SynoBex recipe library, under clearer names. The recipe engine in the purchasing module still refers to the old location and the old names, so it no longer builds against the library. It needs to use the shared calculations again. Costing, price resolution and unit conversion should then come from one place instead of drifting between copies. The engine's behaviour must not change: unknown supplies, missing prices and missing conversions should still produce flagged lines instead of errors. It should be possible to unit-test the engine and the calculations separately.

RecetarioMotor imports RecetarioCalculo statically from the EnlaceComercialPro namespace. It calls four things from it. PrecioInsumo.Cargado builds each supply's price from the list price, the purchase price and the last quote. RecetarioCalculo.Linea costs a single line. RecetarioCalculo.Factor converts units. CalcularCostoReceta totals a recipe. The calculation class now sits in SynoBex.Modulos.Compras.Servicios.Recetario, and its members are ResolverPrecio, CostoLinea, Factor and Totalizar. The motor needs its static using to point at that namespace, and each call site must use the new name. The motor's own namespace stays as it is.

I will lean on the static import and call the members unqualified. Before, Linea had to be qualified because the motor has its own Linea method. CostoLinea no longer clashes, so qualifying it adds nothing. For Factor, I still need to confirm the motor has no member of that name before I drop the prefix. PrecioInsumo, which the motor creates empty when no price exists, probably now resolves as the nested type through the same static using. The tests use it as RecetarioCalculo.PrecioInsumo, which supports that.

The argument order and the edge-case handling stay the same. When no last-quote entry exists, the default tuple has InsumoId 0, so a null price goes through. A supply with no price gets an empty PrecioInsumo, so CostoLinea always receives an object. A null factor makes EnUnidadPrecio return null instead of guessing. Engine tests should pin down a few cases. First, 250 "gr" of a supply priced per KG, with a 0.001 equivalence and a 500 list price on a 25 factor, should cost 5. Second, EnUnidadPrecio should return 0.25 for that case. Finally, an unknown supply should give a SinPrecio line, and both a missing conversion and an unknown supply should make EnUnidadPrecio return null.